The notification and tray-icon enums no longer match how the tray host uses them. The host treats a toast duration as a number of seconds, but the durations are plain ordinals. MS_Toast casts to a style the toast control does not have. Several older tray-animation names run the wrong animation. The interface still says a gate-priority toast never shows, when it should show whenever the PELVOVAN Gate does not take it. I want callers' toasts to stay up for the expected time, render in a real style, respect quiet time, and animate as the old names promise.

At the moment `ToastDuration` is a plain run of ordinals: NA, SHORT, Medium, _8Seconds, Long, Indefinite, with Infinite and NEVER as aliases of Indefinite. The host that now displays toasts takes a `ToastDuration` in `DisplayToast`, and it is meant to read the value as seconds. With ordinals, a "Long" toast would last four seconds and "_8Seconds" three. So I will give each member its seconds: SHORT 5, Medium 7, _8Seconds 8, Long 10. Infinite becomes 0, with Indefinite and NEVER as aliases, so that zero means the toast never closes by itself. NA becomes an alias of Long, so an unspecified duration gets the same time as the default parameter. I prefer this to a lookup table in the host because the enum already travels over WCF and through every caller. Making the value itself carry the meaning leaves nothing to keep in sync.

`NotificationType` has the same kind of problem. Its first six values are the toast control's styles, and the toast view casts the type straight to a style. MS_Toast is 6, which is past those styles, so the suite's most common toast casts to nothing valid. I will make MS_Toast an alias of Normal, which keeps its look, and keep MS as its alias. That lets MS_Toast_Feature move down to 6. Its documentation will say it shows even in quiet time, in the Normal style. The view then still has to handle 6 itself, and that path needs a look. What now separates MS_Toast from a feature toast is whether it is held back in quiet time, not whether pop-ups are off. The held-back toasts are kept elsewhere with their type, so the quiet-time check probably needs to tell those two apart.

`TrayIconAnimationBehavior` has aliases from the older tray that point at the wrong steps. RepeatReverse should be BackwardLoop, not ForwardBackward. StopAtStart should map to ForwardBackward. StopAtEnd should map to ForwardSingleLoop instead of ForwardSinglePlay, while One and StopAtLast stay on ForwardSinglePlay. I will document each step so that it is clear why each alias sits where it does.

The documentation of `NotifyUserAsync` says nothing shows while pelvovanGatePriority is set, and that is no longer the contract. The Gate is offered the message first, and the toast shows only when the Gate declines it. Because of that, the WCF service has to pass false on to the presentation layer once the Gate has passed on the message. Otherwise the view would drop it again.

Renumbering changes the wire and stored meaning of these values. Any place that persists or compares raw integers, such as held-back toasts or settings, probably needs a look. Tests should pin down a few facts. Each `ToastDuration` member should equal its number of seconds, with NA equal to Long and Infinite equal to 0. `(int)MS_Toast` should equal `(int)Normal`, and MS_Toast_Feature should be 6. Each animation alias should resolve to its documented step. Finally, a gate-priority toast the Gate declines should still reach the view.